The confirm_user_code request sent from this view (and the similar requests built in other views) breaks when the user's email or the entered code contains a quote, a backslash or a control character. The body becomes invalid JSON, or fields get mangled, so the server rejects or misreads the request. User-typed values should always reach the server intact, inside well-formed JSON.

Right now the request body is built by concatenating strings. Each value sits between hard-coded quote characters. The email from AppManager.GetInstance.GetUserId() and the raw m_codeEntry.Text go in as-is, with no escaping. A stray quote or backslash in either one ends the string early or adds an escape sequence. Either way the body is no longer valid JSON. The password field is an MD5 hash and is probably always hex, so it cannot break the syntax. The app name and pass come from the global config, so I'm leaving those alone for now.

The cleanest fix that keeps the current structure is JsonConvert.ToString from Newtonsoft.Json. For a string it returns a fully escaped JSON literal, and it adds the surrounding quotes itself. That means I also have to drop the hand-written quotes around those two fields, or the value ends up double-quoted. Rewriting every request as a serialized object would be tidier, but it touches far more code. A null input probably serializes as the literal null rather than a string, which may need a look. The same pattern appears in the other views, so each one needs the using directive and the same treatment. A test should check that an email or code containing a quote and a backslash still yields parseable JSON that round-trips to the exact original value.